The D3DX interop declarations in the Module partial class write out the fully qualified attribute name System.Runtime.InteropServices.DllImport on every extern method. This is noisy and harder to scan than it needs to be. The declarations should read cleanly with the short attribute name, and the entry points and signatures should stay exactly as they are.

Right now each of the four extern declarations (D3DXMatrixTranslation, D3DXMatrixRotationY, D3DXMatrixLookAtLH and D3DXMatrixPerspectiveFovLH) carries the full namespace on its DllImport attribute, all pointing at "d3dx9_43.dll". Nothing is broken. It is just verbose, and it clashes with the tidying I'm doing in the other Module partial file. There I'm switching to short names for DllImport, MethodImpl and SuppressUnmanagedCodeSecurity through using directives.

So I'll add a using for System.Runtime.InteropServices at the top of this file and shorten each attribute to DllImport. I could wrap the whole class in a namespace or add a global using instead, but a per-file using is the smallest change and matches the other partial file. The library name, the method names, the unsafe pointer signatures and the missing EntryPoint all stay as they are, so the runtime binding doesn't change. There's no behaviour to test. It just has to compile. I should check that nothing else in this file defines a type called DllImport that would make the short name ambiguous.